When taking a photo from the inspection pages fails, for example because no camera is available or the capture throws, the user sees no warning. The error is silently lost, so it looks as if nothing happened. The expected error alert should appear instead.

In TakePhoto the page sets _ea to null, shows the activity indicator, and awaits Statics.Photo.TakeAndAddPhoto with _ea as an argument. It then checks whether _ea is non-null. That check never succeeds. ErrorAlert is passed by value, so when the helper assigns its own ea parameter, the caller's variable does not change. The existing comment even admits the error branch only runs if something in this method reassigns _ea.

I could use a ref parameter, but C# async methods cannot take ref parameters. So the cleaner fix is to make TakeAndAddPhoto return Task<ErrorAlert> and have each early exit return ea. That covers the no-camera case, the user cancelling with a null file, and the catch block. The caller then assigns the awaited result to _ea. The other page that calls TakeAndAddPhoto needs the same assignment.

For the cancel path, ea should stay null so no alert shows. A test should check that a missing camera produces a non-null ErrorAlert that reaches the display branch.